Scheduled workers misjudge when to run again. A daily task that finished yesterday can stay marked complete and never run today. A retrying task can wait past its 20-minute delay, because once an hour or more has passed the wait check can come out false. The task-loading database context also stays open after use. Daily and retry scheduling should follow real elapsed time, and the context should be released.

In TimeToRunAgain, a daily task with dailyRunComplete set is only reset when lastStartTime.Hour is greater than DateTime.Now.Hour. That compares hours of the day only. A run that started at 02:00 yesterday is not reset at 10:00 today, because 2 is not greater than 10. I'll compare lastStartTime.Date with DateTime.Now.Date so any earlier calendar day resets the flag. The retry branches in both the daily and the interval paths check elapsed.Minutes >= 20. Minutes is just the minutes part of the TimeSpan, so 65 minutes reads as 5 and the retry is held back. TotalMinutes fixes both branches. Separately, the context used to fetch the Task is never disposed. I'll dispose it right after FirstOrDefault, which probably materializes the entity before the context closes. It still needs a check that nothing later lazy-loads through PTask.

Tests should set lastStartTime to yesterday and expect TimeToRunAgain to return true. They should also set lastEndTime to 65 minutes ago on a task with RetryTask set and fewer than 6 RetryAttempts, and expect true under both Daily and Interval frequency. The mail helpers get similar dispose cleanup alongside this.